On the intervention sheet, deleting a line, or all lines at once, sends the delete to the server without waiting for it. If the server refuses, the line still disappears from the list and the user is told nothing. Deletions should complete before the list changes, and a refusal should be shown as an error. Linking a client, project or other record should also be unavailable while no sheet is loaded. The tests should pin all of this down, along with how unlinking and linking a project affects its orders.

Today both `DeleteActiviteCommand` and `DeleteAllOperationCommand` call `activiteDetailsClient.DeleteAsync` and drop the returned task. The single delete then removes the line, and the bulk delete clears `Activites`, whatever the server did. Any exception is lost, so the list no longer matches what is stored. `CanSelect` also returns true when `Item` is null, so every selection command is enabled on a view model that has no sheet.

In the view model I plan to run each delete through `AsyncHelpers.RunSync` so a failure surfaces where it happens, and wrap each path in a try/catch that calls `messageService.ShowError`. In the single case the line is removed only after success. In the bulk case the list is cleared only if every delete succeeds. If one fails partway, some lines may already be gone on the server, so rather than guess what is left I call `Refresh()` to reload. For `CanSelect` I flip the null check so a missing sheet disables selection and an invoiced sheet still blocks it.

The test should check that `SelectClientCommand` cannot execute on a fresh `InterventionViewModel`. It should also check that `ResetDossierCommand` leaves `Commandes` null and that choosing project 1 loads its two orders and stores `DossierId` 1; the view model code behind that still needs a look. The refresh check is currently weak, because the count is already one before reloading. I plan to keep the displayed line and require a different instance afterward. Finally, I clear `Store.ActiviteLignes` so the server no longer has the line. Deleting it alone must keep it listed, and the confirmed bulk delete must end with exactly two `ShowError` calls.